The touch component accessor on our sprite/button base is named `touchable`, and the mesh accessor is `rectMesh`. Both names are being replaced across the UI layer, and every caller needs to follow. EliminationBottomView still reaches buttons through `touchable` in its click wiring and in its enable/disable helper, so it has to move to the renamed accessor. Behaviour must stay exactly as it is.

In Awake, EliminationBottomView gets the TouchableObject from btnBack, btnRight, btnLeft and awardView through `.touchable` and registers click delegates on it. Those delegates play the button click sound and call EliminationMatchController.Exit, ToRefit and so on. The helper that enables or disables a button sets `button.touchable.IsTouchEnable` and then broadcasts ChangeShaderTo. The accessor is now called `touchableObject`, so each of these uses has to switch to that name. This file has no `rectMesh` uses, so only the touch accessor changes here. I am doing a straight rename and not wrapping the old name in a compatibility alias, so callers do not end up split between two names for the same component.

The delegate bodies stay as they are, including the left button's NotFinished check. The shader broadcast strings and SendMessageOptions.DontRequireReceiver also stay. The same rename has to reach MatcherResultView, GarageOrderList, ShopEntryItemView, RankingView, TutorialBootStrap, GarageUI, TaskItemView, and probably other views. I also need to check that nothing in the project still refers to `touchable` or `rectMesh`. A compile of the project is the main check. After that, a manual tap test should confirm that back, right, left and award still fire, and that disabled buttons stay grey and ignore touches.